The blur modal overlay leaks GPU resources. Every capture makes a fresh material and render textures, and none of them are ever freed, not even after the window closes. Repeated modals keep piling up memory. Each capture should release what the previous one made, and closing the overlay should leave no render textures behind.

Each call to CaptureTexture creates a new blurMaterial and two render textures. It then points m_OutputTexture at m_SourceTexture, so the output texture it just made is orphaned at once. The intermediate blurRT used by the blur coroutine is never destroyed either. A second capture overwrites the fields without freeing the old objects, and destroying the graphic leaves the last capture's material and texture alive. I'll free things where ownership ends rather than pool and reuse them, because the sizes follow the camera aspect and can change between captures. The orphaned output texture is destroyed at the point of the swap. blurRT is destroyed when the coroutine's passes finish. Before a new capture, the previous material and source texture are destroyed, guarded on blurMaterial being non-null so the first capture is a no-op. An OnDestroy override frees the same pair after calling base.OnDestroy.

The test should pin down two things. After a second CaptureTexture and one frame, the previous texture and the material it captured are null. After CloseWindow plus a second, every texture in RenderTexture.made compares null. That second check also needs the render texture fake to record each creation, which is probably a separate change to the test doubles that I still need to look at.